On machines with more than one AMD GPU, the tuning tool can mix up which GPU it is talking to. Status can report preset support and "at factory" for the wrong GPU, and apply or reset may reach another GPU or none at all, while still reporting success for the one the user picked. The tool needs to read and change tuning only for the GPU selected by index: every other GPU's presets, turbo, rage and applied state stay untouched. Tests should cover a system with two discrete GPUs so that a call landing on the wrong GPU shows up.

Right now `ElneRexAmdTuning` calls several methods on the GPU tuning services object without saying which GPU they are for. Status asks `Flag(tuning, 7)` for preset support and `Flag(tuning, 4)` for the factory state, and both go through `MethodOutByte`, which passes only the instance and an out byte. Preset discovery at slot 13 uses `MethodOutPointer`, even though `GetPreset` already receives `gpu.Pointer`. Reset calls slot 5 through `MethodNoArgs`. The support check in apply is `Flag(tuning, 7)` with no GPU either. So every one of these answers is about whatever the driver reads in place of a GPU, not about the selected one.

The cause is the calling shape. The tuning service answers for one GPU at a time, so each of these methods takes the GPU as its first argument after `self`. Because we leave it out, the out pointer lands where the GPU belongs and the call gets no output slot. With one discrete GPU this can look right by accident. With two, status can show one GPU's support or factory flag for another, and reset can reset the wrong GPU. My fix is a set of stdcall delegates that carry the GPU: `MethodGpu`, `MethodGpuOutByte` and `MethodGpuOutPointer`. I also add an overload `Flag(instance, slot, gpu)` that keeps the rule that a failed query counts as false. I want the overload rather than reusing the existing delegates, because the preset interface's own flags at slots 6 and 7 really are per-instance and must keep the plain `Flag`. Only calls on the tuning services object gain the GPU argument.

Some edge cases need care. The integrated GPU is still filtered by `gpu.Discrete` before the preset-support query, so it never reaches the tuning service. The status loop passes `gpu.Pointer` for each row, while apply passes `selected.Pointer`, so support is checked for the GPU the user named. The "does not support tuning presets for this GPU" refusal now means exactly that GPU.

The tests need a state that can catch a wrong-GPU call, which one discrete GPU cannot. `WriteState` gets a second discrete GPU, "Radeon Second", whose state is the opposite of the first: turbo 0, rage 1, applied rage. It returns the exact text it wrote. `Gpus` gains the index 2 entry. Its parameter becomes `presets` because that flag now drives both GPU 0's turbo and GPU 2's rage, not just turbo.

The apply test applies turbo to GPU 0 and checks that "applied turbo" appears while "applied rage" survives. After reset, "applied turbo" must be gone and "applied rage" must still be there, so a reset that reaches every GPU, or the wrong one, fails. The refusal test has to be stricter than looking for "applied none". It should compare the whole file with the returned state, because a refused action must leave both GPUs byte-for-byte as they were.